Tag readings are sometimes incomplete: the reader's parsers only treat "\r\n" as a line break. When raw output from the reader, or from a tag string, uses bare "\n" endings, several tags end up in one line and are misparsed or lost. All four parsing paths in the Tagie2 reader should accept either line-ending style, so every tag comes out as its own entry.

Parse2, Parse4 and the two routines that build TagieLine2 and TagieLine4 lists all split the raw text with Regex.Split(raw, "\r\n") and skip empty entries. That works only when every line ends in CRLF. If a line ends in a bare LF, it is never split off, so one "line" holds several tags and fails the per-line parsing that follows. I'll change the pattern in all four places to "\r?\n", which matches both CRLF and LF. I prefer this to normalising the input first or doing a plain string split on two separators: it keeps the existing Regex.Split shape and is the same small edit in each spot.

Edge cases: text with mixed endings now splits cleanly. A trailing newline still yields an empty last element, which the existing string.Empty checks skip. A lone "\r" with no "\n" after it is still not a break, and I'll leave that alone. Tests should feed each parser the same tags once with CRLF and once with LF endings and assert identical results, plus a mixed-ending input.